When I search uploaded originals by date range, files uploaded on the end date never show up. St_OriginalDate carries a time of day, so the filter drops anything uploaded after midnight on that day. The end date should include the whole day, so same-day uploads appear.

The query builder formats RdpEnd.SelectedDate, or DateTime.MaxValue when no end date is picked, as "yyyy-MM-dd" and compares St_OriginalDate against it with <=. SQL reads that date-only string as midnight. Any row stamped later that day fails the test, so picking today as the end date hides everything uploaded today. I could instead use < on the next day, but DateTime.MaxValue has no next day. Appending " 23:59:59" to the end bound fits the existing string concatenation and works in both cases. It misses fractional seconds after 23:59:59, which is probably fine for upload timestamps but still needs a check against the column type. The start bound stays at midnight, which is already correct.

A test should upload a file, then search or rebind the list with today as the end date and assert that the new row appears. The existing filename-mismatch check must still exclude it.